Several shared static names in the game code are misspelled. Examples are `CurrentCorol`, `CurrentCorol2`, `Alltarts` and `GeneretaeZombiesRunners`. They make the code hard to read and to search. They also make `CurrentCorol2` unclear, since it is really the colour being faded toward. I want them spelled correctly and named for what they hold, with behaviour left exactly as it is.

`GetTexture` keeps two static `Color32` values. `CurrentCorol` is the colour applied right now. Each frame it steps one unit per channel toward `CurrentCorol2`, and `CurrentCorol2` is re-picked from `mass` on the timer. So the second field is the target, and its name says nothing about that. `CollectionRoads`, `CarColor` and `ElapsedTimer` read `CurrentCorol` every frame to tint their renderers or text. `CollectionRoads` also exposes a static `Alltarts` list. The test code calls `EnemyController.GeneretaeZombiesRunners`.

I'm renaming to `CurrentColor`, `TargetColor`, `AllStarts` and `GenerateZombiesRunners`. Keeping the old names as aliases would leave the confusion in place, and these are plain static members, so a straight rename is simplest. Every reference has to move together or the build breaks. That includes `Alltarts` uses outside `Start`, which probably exist in other scripts and still need a check. Since these are statics, Unity scene serialization shouldn't be affected. The existing colour-fade test, now reading `TargetColor`, should still pass unchanged.